The Miiverse plugin and the two texture pools are harder to read than they should be. Their singleton accessors cast the stored instance to the type it already has. A local named `remove` and a pause flag named `b` hide their meaning. The code should read clearly and behave exactly as it does now.

`Instance()` in Miiverse, MiiFaceTexturePool and PostImageTexturePool each returns `s_instance as <own type>`. For a plain `return s_instance;` to compile against those return types, the field has to be declared as the concrete type already. So the `as` can never fail or change the result, and it only suggests a downcast that isn't there. I'm dropping the cast in all three places to keep them the same. I'm not touching how the field is declared.

The cancel loop pulls a matched entry out of `_pendingSearches` into a local called `remove`. That name reads like the list method next to it, so I'm calling it `cancelledSearch`. `OnApplicationPause(bool b)` becomes `paused`, and the comment that explains the resume case changes to match. Unity probably finds this callback by its name and signature, not by the parameter name, so the rename is harmless. A test should confirm nothing changes: `Instance()` returns the same object every time, a cancelled search leaves the pending list and is checked back into the pool, and the resume path still releases the posting lock.